When a user logs out, the client does not react. The header stays visible, and the user is not returned to the login panel the way a lost connection returns them. Logging out should end cleanly at the login screen with the header hidden, and no error alert should be shown.

The controller registers handlers for CONNECTION_LOST, LOGIN, LOGIN_ERROR, ROOM_JOIN and the other events, but it has none for SFSEvent.LOGOUT. When the server confirms a logout, nothing resets the UI, so the user stays on whatever screen they were on and the header stays up. The lost-connection path already takes the user back to the login panel with the header hidden and an alert shown. A logout should reach the same place, just without the alert, because a logout is intentional and not an error.

I'll add an OnLogout listener that calls UIManager.Instance.EnableHeader(false) and then RestLoginAndLobby(true, false). My reading is that the arguments mean showing login and not the lobby, but I need to check that against its definition. I could route the logout through the connection-lost handler, but that would pop the alert. A test should log out from the lobby and from inside a game, then confirm the login panel shows, the header is hidden and no alert dialog appears.